Several local names in the DoPE interop layer are confusing. There is a local called `Array` that shadows `System.Array`, and a foreach variable called `Iterator`. In the synchronize-data callback, `i` holds a pointer and `j` holds the loop index. This makes the unmanaged-to-managed copy loop easy to misread when someone maintains it. The wanted result is clear, conventional names here, in line with the other DoPE files that are being cleaned up now, with behaviour exactly unchanged.

Today `CopyHandlesIntoArray` fills a local called `Array` with each `DoPEHdl` from the `EdcList`. Naming a local `Array` hides `System.Array` inside the method, and it says nothing about what the array holds. I'll call it `Handles`. `GetEdcMatchingToHandle` loops with a variable named `Iterator`, but that variable is an `Edc` element, not an iterator, so it becomes `edc`.

The part that matters most is the synchronize-data marshalling. It reads `internalData.nData` `LinkData` structs from `internalData.Sample` into `onSynchronizeData.Sample`. Right now the walking pointer is `i` and the index is `j`. Anyone who sees `i` expects an integer, so the line that advances the pointer by `DataSize` reads like an index bump. I'll rename the pointer to `curr` and the index to `i`. That matches the other callback in this set, which walks `internalData.Data` with `curr` and is now getting `DataSize` as its stride name as well. I'm renaming rather than restructuring, for example with a pointer-offset helper, because the aim is readability without any change in behaviour. The loop bounds (`i < internalData.nData`), the stride, and the `(long)` cast stay exactly as they are.

The renames are purely local and private, so callers see nothing different. The related files rename other locals and a delegate parameter in the same way, and none of that affects binaries. A test would fill an unmanaged buffer with a few `LinkData` records and check that each one lands at the matching index. It should also check that an `nData` of zero copies nothing.